In ActionSystemMaterial, two material-animation methods keep a list of transforms in a local variable named `transform`. The name reads like a single Transform, and it looks like Unity's own `transform` member. That makes code passing the list to SwapMaterial, SetAnimateMaterial and AnimateMaterialGenericInternal harder to follow. In the first method, the list can hold a whole group's units. Please rename these locals so it is clear they are collections. Behaviour must not change.

The first method builds a List<Transform> for an owner. If the owner has a group, it adds each unit's m_transform. Otherwise it adds only the owner's m_transform. It then passes the list to SwapMaterial and, when the agent's m_transform is not null, to SetAnimateMaterial. The second method wraps the agent's m_transform in a one-item list and passes that to AnimateMaterialGenericInternal. In both, the list is called `transform`. Next to expressions like `agent.m_transform.gameObject`, and with Unity's inherited `transform` member in mind, a reader could easily take it for one Transform. The comments in the first method say it may hold the whole group, and the name hides that.

I'll rename both locals to `transforms`, a plural that matches the List<Transform> type. Another option is a more specific name such as `groupTransforms`. That fits the first method but not the second, where the list holds only the agent. Using the same name in both keeps them consistent. The renamed locals are all inside these method bodies, and they are not fields or parameters. So no other code needs to change.

There are no edge cases. The list contents, the order units are added, the null check on p_sequence.Agent.m_transform, and every argument passed on stay the same. The methods are static, so no instance `transform` member is being shadowed. A test can't tell a local rename apart. The real check is that the code compiles and that existing material-swap behaviour for grouped and ungrouped owners is unchanged.